The printed referral always shows the customer's age as "10", whatever their real age. It should show the age on the referral's date, taken from the personal identity code stored for the customer. If that code is missing or malformed, the age should be left blank rather than made up.

The referral drop-down is filled even when the customer has no referrals at all.

The invoice's remaining deductible is also wrong. It comes out as the deductible minus the amount still unpaid, not the unpaid amount itself, so reimbursement totals are off.

In the print routine the age is the literal string "10", drawn at 172, 71 next to the referral date. The identity code lives in asiakas.Teksti5, which may be null or padded. I trim it. I accept it only when it is 11 characters long and the seventh character is '+', '-' or 'A'; those give the 1800s, 1900s and 2000s. I rebuild day, month and full year into an "ddMMyyyy" string and parse it with DateTime.TryParseExact, so an impossible date such as 310299 simply leaves the age blank instead of throwing. The age is measured against lahete.Paivamaara, not today, because a reprinted referral should show the age it had when it was written. I take the year difference and subtract one if the birthday has not yet come in that year. For a 29 February birthday, AddYears clamps to 28 February in non-leap years, which I accept.

When loading referrals, the code checks asiakkaanLahetteet against null before binding the combo box. I expect haeAsiakkaanLahetteet to hand back an empty list when there are none, so the null check never stops an empty bind. Testing Count > 0 does. I still need to confirm the service never returns null, since Count would throw then.

In the invoicing calculation, the code reads the referral's Omavastuu and subtracts the value from annaMaksamatonOmavastuu, treating it as the amount paid. The name says it is the unpaid amount, and the referral service computes the deductible less what has already been billed, floored at zero. Subtracting it again inverts the result: with a deductible of 50 and 20 reimbursed, the remainder comes out as 20 instead of 30. I use the returned value directly as jaljellaOlevaOmavastuu and drop the now-unused locals. I also rewrite the misleading comment so it describes what the service returns.

Tests should cover each separator character, a referral dated the day before and on the birthday, and a null, short or invalid code giving a blank age. They should also cover a customer with no referrals leaving the combo unbound, and a 50 deductible with 20 already billed leaving 30 in the reimbursement formula.